Leaving the game while a game dialog is open breaks. One case is going back to role select while a drawn servant is still shown. The game should end cleanly and role select should appear, with no host player left behind, whatever game dialogs happen to be open.

Today EndGame does its teardown in this order. It calls ReleaseWorld, then clears out mHostPlayer, resets mInGame and clears mQueMsg. Only after all that does it call CloseStage for UIStage.UIStageType.Game and close DlgLoading. Game dialogs therefore close after the host and its parts are gone. Some of them probably read host state as they close; the lottery servant dialog showing a drawn servant may touch host servants. They would then hit null or released objects, and EndGame would probably never reach the role-select path.

The fix is to close the Game stage first, at the start of EndGame, while the world and host still exist. I could instead guard every dialog's close handler against a missing host. That is scattered work and easy to miss in new dialogs, and the ordering fix covers them all. DlgLoading should still close last, since it is not part of the Game stage, so that call stays at the end. The comment should explain why the order matters.

A test should draw servants until one is shown, then trigger ReLogin. It should wait for DlgSelectRole and assert that GetHostPlayer is null. Factoring the draw steps out of the existing one-at-a-time test lets both tests share them.